The game has no central place for the shared config values or the player's saved progress. Coins, upgrade levels, daily sign-in state, the current mode and unlocked skins and cars need to persist between sessions. The base fire speed, the ordinary sign-in coin amount and the UI's localized strings need to load from the game data file. Panels like the upgrade and daily reward screens should be able to read and write all of this consistently.

This file holds the plain data structs that the tables deserialize into, such as CoinsUpgrade, DropData and LocalAdsList. Nothing covers the values the tables share, the localized UI strings, or the keys for saved player values. A new data controller is going to populate itself from the gamedata JSON. It needs struct types whose field names match that JSON. So I'm adding CommonData, which holds initFireSpeed and signInCoins, the coins for an ordinary sign-in day after the first week. I'm also adding LocalizationData, with one string field per UI label, from congratulations through upgrade.

For the saved values I'm adding an enum, DataObject, instead of scattering string literals. The controller calls ToString on each member to get the PlayerPrefs key. That makes the member names the stored keys (COINSAMOUNT, FIRESPEEDLV, DAILYREWARD, LASTSIGNINTIME, CURRENTMODE, SCENESUNLOCKED, CARSUNLOCKED and so on). Renaming a member later would orphan existing saves. Tests should check that purchases and sign-ins read back under exactly those key strings, as the panel and daily reward tests do.